When the sound-effect volume changes, only the footstep and click fallback sounds follow the new level. The celebration, drop-landing and whoosh fallback sounds stay at whatever loudness they had when the manager was initialized. Volume changes should apply to every fallback sound, so the synthesized effects stay consistent with the slider.

Today the volume-update path in SoundEffectManager sets Volume on the media players, including _whooshPlayer and _customVoicePlayer. It then regenerates only _footstepFallback and _clickFallback from PcmWavGenerator at the new level v. A comment states outright that celebration, drop and whoosh fallbacks keep their Initialize-time loudness. So when the primary players are unavailable and these fallbacks play, they ignore the current setting. That is the inconsistency to fix.

The fallbacks are SoundPlayer instances built from in-memory WAV bytes, with the level baked in at generation time. That means I have to rebuild them rather than adjust a property. I'll follow the existing pattern: generate with GenerateCelebrationFanfareWav, GenerateDropLandingWav and GenerateWhooshWav at v, wrap each in a MemoryStream, and call LoadAsync, all inside the existing try/catch. I'll also delete the outdated comment. It still needs a look whether those generators accept a volume argument and how the old players get disposed. A test should check that after a volume change, all five fallbacks are rebuilt at the new level.